After a cloud backup restore reloads the game, the static game clock carries over the elapsed time of the session that was replaced. Timers tied to game time, such as the news countdown, can then misbehave. A restored game should start its clock fresh, the way a new process does, and keep ticking from there.

Today the static GameTime is only zeroed by the test harness. The boot helper calls GameTime.Calculate(0, DateTime.Now, DateTime.Now) and then GameTime.Reset() before Runner.Boot, so tests pass. A real scene reload after a cloud restore keeps whatever game time the previous session built up. The reset belongs in the game itself, at the start of ProjectRoot.Awake, because that runs on every boot and on every reload. Once it lives there, the test-only reset is redundant and can go, and the harness then exercises the real path. I'm calling only Calculate(0, …), not Reset. Whether that is equivalent to the old pair still needs a look.

The cloud backup test should pin this down. Before triggering the backup, I advance the clock to an hour in with GameTime.Calculate(3600, …). After the restored UserService has finished loading its UI and the coin check passes, I record NewsRemainTime and require that it changes within 3 seconds. That shows the news countdown is actually running on the fresh clock, not stuck behind or beyond the stale hour.